The local variables that read group properties out of the DMS data buffer are misnamed. Property 5 is stored as `groupCategory`, yet it holds the group's security provider. The name should match the data, so readers and maintainers don't misread what gets passed into the Group object.

The helper that builds a Group from a data buffer reads properties 1 through 5. Property 4 goes to getGroupType. Property 5 lands in a local called groupCategory and is passed as the fourth argument to the Group constructor. That value is the group's security provider, not a category, so the name is misleading. It is the same kind of mislabel as migrationCode in the user reader (property 7) and userName/type in the storage reader. I'm renaming all of those along with this one.

This is a rename only. The buffer index and the order of arguments to the Group constructor stay exactly as they are, so no behaviour changes. I'm not renaming the Group constructor parameter or property here. It is probably worth checking whether that member is also called something like Category and should follow. A test would only need to confirm that the fourth Group field still carries property 5.